Voyage reporting data contracts fail when a vessel or report has no gross tonnage or no distance travelled recorded. Those missing values should come through as empty instead of breaking loading or serialization. This matters because incomplete vessel data is common and should not block reporting.

In the voyage reporting model, GrossTonnage and DistanceTravelled are declared as plain decimal. Their neighbours, such as Deadweight, RemainingDistance and FWDomesticCapacity, are already nullable. When the source data has no value for either field, a non-nullable decimal cannot hold it. Mapping a null into it probably throws, or it quietly becomes zero. A zero tonnage or zero distance reads as a real measurement, which is misleading. Making both properties decimal? follows the existing pattern in the class and keeps the [DataMember] contract shape.

I could instead default missing values to zero where the data is loaded, but that hides the difference between unknown and actually zero. Any code that does arithmetic or formatting on these two properties now has to handle null, for example with GetValueOrDefault or an explicit check. Those call sites still need a look. Service clients built from this contract may also need refreshing. A test should load or deserialize a report with both values missing and confirm they stay null. A second case should confirm that real values, including zero, still round-trip unchanged.